The log settings lose or misplace paths. An explicitly set PDB file path is replaced by one derived from the log file whenever it is read. A log path derived from a relative config file is never resolved against the base directory, unlike a relative path that is given directly. Both should behave consistently.

The `LogFile` getter derives `logFile` from `configFile` with `Path.ChangeExtension(..., "log")` when no log file is set. The rooted check sits in an `else if`, so only a log path that was given directly is resolved against the base directory. A relative config file therefore yields a relative log path that depends on the current directory. I'm turning the `else if` into a plain `if` so that either source of the path goes through the same resolution. The `GetFileName` empty-name branch then also applies to derived paths. That should be harmless, since a path derived this way always has a file name.

The `PdbFile` getter assigns `pdbFile` from `LogFile` on every read, which overwrites any value the setter stored. I'll return the stored value when it is set. Otherwise I'll return the derived path without storing it. Not caching means the derived PDB path keeps following `LogFile` if that changes later. Tests should check three things: a set `PdbFile` survives a read, an unset one follows `LogFile`, and a relative config file produces a rooted log path.